The helper that logs a test user in three times, so that estate metadata is fetched and the home page is built from it, lives privately inside the home-and-codes test class. The new gate, fault, contacts and panic tests need the same setup, and copying it would be wasteful.

At present LoggedInWithMetadata is a private method on HomeAndCodesTests. It registers the mobile with biometrics turned off plus any extra settings. It then logs in twice, and after each login it waits for the phone to go idle and disposes it. The first login keeps the estate list and the second fetches its metadata. A third login builds the home page. The fault-reporting test in the new GateFaultsContactsPanicTests class needs the metadata-loaded home page, for example to see the estate's fault categories and the manager's mail address. I don't want two copies of this dance drifting apart.

Both classes derive from Harness, so I move the method there as protected and keep its signature, body and doc comment unchanged. I delete the private copy so calls in HomeAndCodesTests resolve to the base method. Its behaviour stays the same, so the existing home tests should pass unchanged. The new J11 fault test uses it to prove the metadata-driven categories appear.